Sharing through NBShareManager leaks and misbehaves over a long session. Initializing Twitter on Android more than once makes each Twitter callback fire repeatedly. Every screenshot saved for sharing leaves its texture and render target alive in memory. Each should happen once and be cleaned up.

Today initTwitterAndroid adds instance.twitterAndroidInitComplete, twitterAndroidFail and twitterAndroidLoginSuccess to the TwitterAndroidManager events every time it runs. It never removes them, so a second call stacks duplicate handlers and login or failure logic runs twice. Rather than track an "already initialized" flag, I unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a no-op, so the first call is unaffected and repeat calls stay idempotent. The handlers I add but don't see here, below loginDidFailEvent, probably need the same pairing; I still need to check them.

The screenshot routine writes imageBytes to saveImagePath and then relies on a comment claiming the GC reclaims the textures. It doesn't: Texture2D and RenderTexture hold native resources and need Object.Destroy. I destroy screenShotTexture and screenRenderTexture once the bytes are on disk, before returning the path. A test should call initTwitterAndroid twice and assert that one login event triggers the handler once. A second test should check that repeated screenshots don't grow the texture count.